The rocket HUD's travel percentage is scaled by a city-map building constant instead of plain 100. If that constant is ever tuned, the progress readout stops running from 0 to 100%. The percentage should always be a true percentage, independent of city-map settings.

While RocketTravelInProgress is true, the status line formats RocketJourneyFraction multiplied by CityMapLargestBuilding with a ":0" format and a "%" suffix. The number only reads correctly if that constant is worth 100. It probably was reused because its value matched, not because rocket progress has anything to do with city buildings. A percentage is always fraction times 100, so I'll write 100f directly. Adding another named constant for "one hundred" would say less than the literal. The format and the rest of the line stay the same.

The same constant stands in for unrelated numbers elsewhere. These include the tree-shake interval, coop collect arguments, the garden power readout, a ride raycast distance limit and figure search-area offsets. CoopSwitchFinishRadius and FigureCarFreeSpotReach are borrowed the same way for camera offsets, particle speeds, checkpoint heights and loop counts. They all need the same decoupling so a city-map tweak can't quietly change them. A test should pin that a journey fraction of 0.5 yields "50%" and 1 yields "100%" in the status text.